The INI-style parser in the installer services names its variables confusingly: the line counter is called `line` and the text read from input is `line2`. That makes the loop and its error message hard to read and easy to get wrong. Rename these variables for clarity, with no change to parsing behaviour or error output.

The parser loop reads from `input` until `ReadLine` returns null. It skips whitespace-only lines, then increments a counter, skips lines starting with ";" or "#", and treats lines starting with "[" as section headers. Other lines are split on '=', and it throws "Too many '=' found in line …" when the split yields more than two parts. The counter is named `line` and the actual text is `line2`. Anyone reading `line.StartsWith` or `{line}` in the message has to stop and work out which is which. The comment noting that blank lines aren't counted is correct, but the naming undercuts it.

I'll rename the counter to `lineNumber` and the text to `line`, then update every use: the null and whitespace checks, the comment and section checks, the header `Replace` chain, the `Split`, and the exception interpolation. The order of the increment stays the same, so comment lines are still counted and blank lines still aren't. The message text is unchanged. It's a pure rename with no behaviour change. Any test that checks the reported line number for a line with too many '=' characters, with blank lines before it, should still pass untouched.